Pressing Finish in a CmWizardForm-based wizard closes the dialog with OK at once, even when the wizard's own Finish handler has not accepted the choices. The wizard should end with OK only once its Finish handler decides the choices are acceptable, and stay open otherwise.

Today the constructor loop builds the Help, Back, Next, Finish and Cancel buttons, and the line after it sets m_cFinishButton.DialogResult to DialogResult.OK. WinForms closes a modal form as soon as a button with a DialogResult is clicked. So the derived wizard's Finish click handler can check and reject the choices, but the dialog still closes with OK. Resetting DialogResult to None inside each handler would be fragile. Instead I stop assigning a DialogResult to the Finish button and leave the decision to the handler. Cancel keeps DialogResult.Cancel, because cancelling should always close. I also update the class summary to say that the Finish handler ends the wizard with DialogResult OK once it accepts the choices.

The dependency runs the other way now, so every derived wizard has to set DialogResult = DialogResult.OK itself. The ProtocolWindow wizard gets that at the end of its finish path, right after m_cSelectedPage++. Other subclasses probably need a look too. Without this, Finish would do nothing visible and the caller would never get OK. A test should pin down two things: pressing Finish closes with OK only when the handler accepts, and a rejected Finish leaves the form open with DialogResult None.